A fab group should behave like a single fab. Its items need to be stacked vertically, Spacing apart, and the whole stack should rest just below the screen at the chosen edge, left or right, until it is shown. Otherwise a group looks and animates differently from single fabs.

The base fab class now has a virtual SetPosition. It sets XProportional flags and auto-sized bounds, with X at 0 for FabPosition.Left and 1 otherwise, and Y at LayoutEx.Height, so the fab sits just off the bottom of the screen until activation slides it up. The group class needs the same resting place, but it also has to build its own content from Items. I override SetupLayout to do both. It wraps the items in a fresh StackLayout using the group's Spacing and then applies the same placement as the base class, so single fabs and groups start from the same spot.

One edge case matters. SetupLayout can run more than once. Before building a new stack, I clear the children of the old stack, if the content is already a StackLayout, so each item leaves its previous parent before it is re-added. A test should check three things. The content is a StackLayout that holds the items in order with the right Spacing. The X bound is 0 for Left and 1 for Right, the Y bound is LayoutEx.Height, and width and height are auto-sized. Calling SetupLayout twice should not fail or duplicate items.